When several CT-e documents are selected in ColdWeb and the user asks for one PDF per document instead of a single merged PDF, the download link does not lead to a usable file on at least one export path. It appears to point at the per-request working folder rather than a single archive. On a case-sensitive server, the temporary PDF folder the page writes to and links to also probably does not match the folder that really exists. The user should get one working link to a zip of the separate PDFs.

The page builds a per-request working location `sPath` from a new GUID under `~/TempData/Temp_PDF/`. It writes the generated PDFs there and later builds the download link from `Path.GetFileName(sPath)` under `TempData/Temp_PDF/`. In the Crystal Reports branch, the report is exported with `ExportToDisk` into `strPath`, and nothing afterwards packs the output. So when `naoAgruparPDF` is set and `documentos.Count > 1`, `sPath` is still the bare GUID folder at link time. The alert then hands the browser a folder instead of a downloadable file.

My fix is to zip that folder right after the export, under the same condition the page already tests near the top. I use `ZipFile.AddDirectory(sPath)`, save it as `sPath + ".zip"`, and append ".zip" to `sPath`. The existing link code then picks up the archive name without any further change. I keep the single-document or merged case as it is, since one PDF is already a file. I also change the folder casing to `Temp_pdf`, both where `sPath` is mapped and in the link, so the two stay consistent. The directory on disk is probably lower-case, which matters on a case-sensitive filesystem. Any other references to `Temp_PDF` in the project still need a look.

A test should select two or more CT-e keys with "não agrupar" checked. It should follow the link and expect a zip holding one PDF per key. It should also check that a single selection still yields a plain PDF link under `TempData/Temp_pdf/`.